When a WxSdk call throws (OAuth, SendWebToMoment or SendWebToChat), the exception is logged but the caller's callback never fires. Game code waiting on login or a share result is left hanging. Every failure path should report back to the caller with a failure result.

Today each of these WxSdk entry points wraps the native call in a try/catch. The catch only logs "调用WxSdk.… 失败" with the exception. Any callback the caller passed in is simply dropped, so the caller gets no success or failure signal. That is the same kind of gap I am closing in Speech, where a missing token or an ASR error now invokes the callback with an empty AsrData instead of returning silently.

The fix is to invoke the callback from inside each catch, after logging, guarded by a null check. OAuth's callback takes a bool plus a string, so I pass false and e.Message. The share callbacks take only a bool, so they get false. I keep the log so the stack trace isn't lost. A test should force the underlying call to throw and assert that the callback runs exactly once with false and that the error is still logged.